The handlers for incoming swatch colour messages, both the batch and the single-colour one, check indexes against a hardcoded 100. If the swatch's slot count ever changes, these checks drift out of step. Valid indexes should be taken from the swatch itself.

Both handlers skip any message whose Index falls outside 0 to 99 by testing against a literal 100 before calling SetColorAtIndex. The batch path passes false to suppress refresh per colour, and the single path passes true. The capacity is already defined on the swatch as SwatchControl.MaxIndex, so repeating the number here only gives it a second place that can drift. I am replacing the literal in both handlers with that constant rather than adding a local constant in this file. A local constant would still be a copy.

The check uses a strict less-than, so I need to confirm that MaxIndex is the slot count (100) and not the last valid index (99). If it is the last index, slot 99 would be silently dropped. The name makes this worth checking. The comment about 0 to 99 and 100 slots stays hardcoded, so it probably needs rewording. A test should check, for both handlers, that index 99 is applied, and that 100 and -1 are skipped without throwing.